The auto-scrolling text box in the Upgrade Wizard controls still uses an "m"-prefixed private field and a redundant "== true" comparison when it toggles its vertical scroll bar. Bring it in line with the project's naming and style conventions without changing its behaviour.

TextBoxAutoScroll keeps a private bool, mShowScrollBar, that caches whether the vertical scroll bar is currently on. When the measured text height, rounded up with Math.Ceiling, reaches Bounds.Height minus the margin, show becomes true. Only when show differs from the cached value does the control update the field and set ScrollBars to Vertical or None. The logic is sound. The problem is style: the Hungarian-like "m" prefix and the "show == true" test, where show is already a bool, probably don't match how other fields are named across the project.

I'll rename the field to showScrollBar and simplify the ternary to branch on show directly. This is purely cosmetic. Because the field is private, nothing outside the class can reference it, but I still need to check other members of this class for uses. A test would only need to confirm the existing behaviour: the scroll bar appears once the text overflows, disappears when it fits again, and ScrollBars isn't reassigned when the state hasn't changed.